When someone remaps a binding and then leaves the remap prompt with its on-screen back button instead of Escape, the bindings screen still has to stop listening and hand input back. Otherwise the next key press rebinds the action and the screen cannot be closed. This path needs a test so it is guaranteed.

The bindings screen test driver can already open the screen, click a row by its label and close the screen. It cannot touch the remap prompt's own back button, and it has no way to ask whether the screen is still on screen. To reach the button I go from `bindings.bindingsPrompt` to its `backButton` (a BackButton), then to that button's `menuItem` (a TextMenuItem), then to its `menuItemButton`, and click that Button. I do this with the Harness field helpers and wait two frames so the prompt can process the click. For visibility I read whether the screen's `canvas` Canvas is enabled. I stop at the UI's own button rather than sending Escape, because Escape is a separate path and this test is meant to cover the button.

The new test J13 opens the screen, clicks ATTACK and closes the prompt with the button. It then expects one change. It presses K and checks that Attack still has its default keys, which shows listening has stopped. Finally it closes the screen and asserts that `BindingsShown` is false, which shows the screen got its input back and can be left.